The conversion that turns a V421 edit flag into a V72 edit flag still matches on the old flag names: Add, None, Update, Delete, Duplicate, Fixed and Insert. The edit-flag enums now use a different set of states. The converter needs to map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each to the V72 flag of the same name. Until it does, this converter is out of step with the enums and with the sibling converters between the other versions. Records moving from V421 to V72 need to keep their edit state.

Today GetEditFlag in V421toV72.Common declares a local `flag` of the V72 EEditFlag type. A Select Case over the V421 value assigns it from one of seven old names: Add, None, Update, Delete, Duplicate, Fixed and Insert. The function then returns `flag`. The sibling converters have the same problem, each with its own old list. V60toV72 uses NotEdit, AuthError and NotWorkMFP. V51toV72 uses Copy, DeleteAfterDownload and Replace. V72toV66 uses ModeChange and TrackNewCopy. The code is probably being brought in line with enums that now carry one shared set of seven states. If so, the old names cannot stay in the case labels.

My fix is to match on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each one maps to the V72 member of the same name, written as an explicit case. Casting the integer value across would be shorter, but I don't want to assume the underlying numbers line up between the two version enums. A name-for-name mapping keeps the converter correct even if the ordering differs. In each case I return directly rather than assigning `flag`. That matches the style of V51toV72 and V72toV66, and it reads more plainly as a one-to-one table.

I keep the `flag` declaration and the final `Return flag`. A V421 value outside the seven cases therefore still falls through and returns the default value of the V72 enum, as it does today. Which member that default is depends on how V72's EEditFlag is numbered, and I still need to look at that before I can say whether the fallthrough is meaningful. I won't change that behaviour here. The same edit has to go into the other GetEditFlag converters (V60toV72, V51toV72, V72toV66, V72toV32 and any others), using the same seven names so they all agree.

A test should feed each of the seven V421 members through GetEditFlag and check that it returns the V72 member of the same name. That pins down each mapping and catches cases accidentally crossed when copying between converters. A second check should pass an integer outside the defined members and confirm the result is the V72 default value, so the fallthrough stays predictable.